When a sale is edited while an earlier copy of it is still being sent, the sync loop drops the edited copy from the unsynced queue along with the one it just sent. The edit never reaches the server. After a send, only the copy that was sent should leave the queue, and any newer queued edit should stay until it is sent too.

Right now the sync loop peeks a workable item, sends it, and then calls RemoveFromQueue(item). That method removes every queued entry for which Sale.Match(q, sale) is true, as well as the exact instance. So if the user edits the sale during the send and a new copy gets queued, the match-based removal deletes the edited copy too, and the save to UnsyncedSalesKey persists that loss. RemoveFromQueue probably wants its match semantics for other callers that mean "forget this sale entirely", so I leave it alone. Instead I add RemoveSentFromQueue, which removes only the reference-equal instance under _queueSyncObject, saves the queue, and raises OnQueueItemsChanged.

The same loop exists in a second file, so both send loops need the same switch. A test should queue a sale, queue an edited matching copy while the first is being sent, and then check that the edited copy is still in the queue and in storage after the first one finishes.